Refreshing an XY chart that has no data provider attached throws. The method is supposed to tolerate a null DataProvider: it runs its initialize block and then returns quietly. Instead, the style lookup calls DataProvider before the null check is reached. A chart refreshed without a provider, for example with initialize true right after creation, should return without an exception.

Right now the refresh routine declares `style` and at once assigns it through `DataProvider.GetPntData(...)`, before the `if (initialize)` block and before the null check against `global.Visuelembase.Constants2.NullObject`. The existing comment even says the lookup comes before the check. So whenever DataProvider is null, that first call throws, and the early-return guard never does its job. The initialize block copies axis config values into fields such as SlotIndex and Rotation. It is meant to run whether or not a provider exists, so the check cannot simply move above everything.

I'll keep the declaration where it is, initialised to null, and move the `GetPntData` assignment to just after the null-check return, ahead of the namespace lookup. The initialize block does not appear to read `style`, so this order should be fine. It's worth confirming that nothing else between the top and the check uses `style`. I'll also trim the comment so it no longer claims the lookup precedes the check. The test should build an XYChartElement from the factory with no provider, call `RefreshChartData(true, context)`, and assert that no exception is raised.